Several tests in this file open the character page's "Spend skill points" screen by repeating the same steps. Each one creates a Human Fighter, sets the hero's skill points, opens the character status menu, picks the hero, and chooses the sixth item. The repetition makes these tests noisy and easy to let drift apart. I'd like that setup to live in one place, with each test's assertions left exactly as they are.

At present, OneSkillPointIsSpokenInTheSingular and SkillPointsAreSpentAndTakenBackDownToTheStartingLevel both spell out the same setup, and only the point count differs. The sequence is h.NewGame with MonsterTypes.Human and Jobs.Fighter, then setting hero.SkillPoints, then h.Call("CharacterStatusMenu"), then h.ChooseElement for the hero, then h.Choose(6). I'll pull that into a private helper in the test class. It takes the point count and returns the Actor, because the second test still uses the hero afterwards. The first test ignores the return value.

I considered putting it on GameHarness, next to the HeroMenu and Corner helpers that other test files now share. But the "Spend skill points" flow is only used here, so keeping it local is simpler. A short doc comment should say which page and item it opens. Any other test in this file with the same sequence could use the helper too, and it's worth a check for one. The assertions stay the same: the spoken "has 1 skill point" and "has 2 skill points" messages and the spend and take-back behaviour. If those tests keep passing, the refactor changed nothing.